The NPC relationship dialog only works through the opcode constants in `MessageCode`, and other UI screens lean on their own constant holders. Examples are `ProtoIndexes`, `MessageID`, `ProtoIndexDefineGlobal_V25`, `ENDMessageType` and `MarketProtocol`. Each request reaches the wire only if the matching holder resolves. The wanted outcome is that the dialog request (1774) and the dialog reply (1775) no longer depend on `MessageCode` for those values. The wire IDs the server expects must stay the same, so that these screens keep working while the holders are dropped or reworked.

Today this dialog builds three requests. Two send `C1774_RelationshipDialogReqMessage`: the first uses `isload` to choose between the stored `mDialog.mSeq` and 0, and the other always uses the stored seq. The third sends `C1775_RelationshipDialogReplyReqMessage` with `mDialogIndex`. Each gets its `Notification` from `GameServerHelper.GetMessage`, passing an `OPCODE_..._S_C_...` member of `MessageCode`. Those names say S_C, which is odd for client requests, but the numbers in them match the C1774/C1775 class names. Everything else about each request stays as it is: the payload fields, `SetData` and `SendMessage`.

The same coupling shows up in mail, market, map and mentor screens. Each of them reaches for a different holder to get what is just a protocol number. I considered building one shared constant table. That would just be one more holder to keep alive, and it is the dependency I am trying to remove. So I pass the literal IDs, 1774 and 1775. The message class names already encode these numbers, which keeps each call easy to check by eye.

The edge case is the argument type. The two 1774 calls keep the `(ushort)` cast and the 1775 call passes a bare literal, as it passed the bare member before. I keep those forms so overload resolution on `GetMessage` probably stays the same. Someone should still confirm which overload each call hits. Any other use of `MessageCode` in this file, or anywhere the holders are retired, needs a separate look. A test should capture the notification from each of the three paths. It should check that the ID is 1774 or 1775, and that `id`, `seq` and `index` are unchanged, including seq 0 when `isload` is false.